Across the Kurin settlement symbol resolvers, the loops that spawn furniture and fixtures copy the descriptor array into a redundant local alias (array2 from array, array4 from array3) before iterating over it. This adds noise without purpose and makes the spawn loops harder to read. The resolvers should iterate the descriptor arrays directly, with spawning behaviour left exactly as it is.

In the garage resolver there are two spawn loops. Each one first assigns the descriptor array to a fresh local, array2 = array and array4 = array3, then indexes through that alias. Each entry gets rp.faction and is passed to GenSpawn.Spawn at center plus its offset with its rotation. The alias is only a second reference to the same array, so it copies nothing and protects against nothing. It is pure clutter. I considered converting these loops to foreach. Keeping the indexed for loop and dropping only the alias is the smaller edit, and it leaves the faction-then-spawn order and the per-element struct copy just as they are, so nothing about ordering or reference semantics can shift.

The same pattern shows up in the kitchen, hospital, jail hallway, recreation and several namespaced resolvers, and probably more, so I'll apply the same change everywhere it appears. That keeps the code consistent. I need to keep the explanatory comments that sit between the alias and the loop, as in the jail hallway. No test should change its outcome. Generating a settlement should still place the same things, with the same factions and rotations, at the same cells, including when rp.faction is null.